When a fleet log is saved, its date goes into the SQL insert as a bare quoted 'yyyy-MM-dd' string. How the database reads that literal can depend on server or session settings, and it does not follow the way other dates in the schema code are written. Fleet log dates should be written in the shared, consistent form so stored dates are reliable.

The insert into fleet_logs builds its VALUES clause by hand. Most other values go through a helper: S for strings, Cut for length limits, and invariant culture for numbers. The log_date alone is formatted inline as '{l.Date:yyyy-MM-dd}'. I expect there is already a DS helper for date literals in FleetSchema. Using it here would keep the format in one place, so any fix to date handling reaches this insert too. The alternative is adjusting the format string in place, but that keeps one more hand-written date literal that has to be kept in step with the rest. I still need to confirm what DS returns, and whether it handles a default or minimum DateTime, before relying on it.

Only this one expression changes. The column list, the conditional odometer NULL, the bearer and ded_status logic, and the Push call stay as they are. A test should insert a log with a known date and check that the stored log_date matches it exactly.